The room setup for the estimating script no longer builds against the current object model. Object IDs for the water-mitigation zone, the structure and the floor and ceiling affected areas can no longer be passed straight to the runtime object's association and auto-select calls. The door-count question also refers to a door opening-type name that is no longer valid. The room setup should build again and behave as before: it should associate the zone and structure, auto-select the affected areas, and count the doors directly under the room.

Right now the room setup passes `room.WaterMitigationZoneId`, `room.GetStructure().ID` and each `AffectedArea`'s `ID` straight into `SetAssociation` and `SetAutoSelectIDs`. These calls take a `long`. The ID values are probably the project's ID type, which is `SktID` in the roof-face code elsewhere, and that type apparently no longer converts to `long` implicitly. The wall-opening setup has the same trouble and handles it with an explicit cast to `long` at each call site, for example `long sid = (long)s.ID`. Other callers already work in plain `long` values, so I do the same here and leave the runtime object's signatures alone.

The door count filters `ChildrenOfType<WallOpening>()` on `OpeningType == WOPTypeID.FullDoor`. The placement code now compares against `WOPTypeID.SKT_WOP_DOOR` when it decides whether a new opening is a door that should become an overhead door if too wide, so that is the member the count should use. It still counts only openings directly under the room and stores the count as a double.

The cast has to be a lossless conversion of the ID. That needs a quick look at the ID type's explicit operator. The zone branch still checks `IsValid()` before it associates and removes the association otherwise. The structure line still dereferences `GetStructure()` without a null check, so it still needs a room with a structure; I am not changing that. A test should check three things: a room with a valid zone gets both the zone and structure associations with the right numeric IDs; every floor and ceiling affected area is auto-selected; and a room with, say, two doors and a window reports a door count of 2.